OeApp's console and file sinks should honour the configured minimum log level, which is a standard Microsoft logging level. Today that value does not fit Serilog's own level type, and `ILogger` is ambiguous between Serilog and Microsoft. The app should build and filter output at the configured threshold.

OeApp hands `consoleOptions.MinimumLogLevel` straight to `loggerConfig.WriteTo.Console` and to `WriteTo.File`. Both expect Serilog's `LogEventLevel`. The console options probably carry a Microsoft `LogLevel` now, matching the rest of the hosting library, so the direct pass-through no longer fits. I could change the option back to Serilog's type, but callers set it in Microsoft terms. `Serilog.Extensions.Logging` is already imported, so converting at the sink with `LevelConvert.ToSerilogLevel` keeps the option type unchanged and uses a mapping that already exists. I still need to check how it handles `LogLevel.None`, since a "log nothing" setting may not map to a true off.

The file also imports both `Serilog` and `Microsoft.Extensions.Logging`. The newer types (`TorroZoPathResolver`, `BaseAppConfig`, `TorroZoBackgroundService`, `LifecycleContext`) all take Microsoft's `ILogger`, so a bare `ILogger` here becomes ambiguous. A using-alias to the Microsoft interface resolves that without fully qualifying every use. A test should set the minimum to Warning and confirm that Information entries reach neither the console nor the rolling file, while Warning entries do.